The grids on the main form are moving to a new grid control whose right-click menu has different row commands: "Append Row", "Insert Rows" and "Delete Rows". The main form's checks that stop users from changing row counts through that menu still refer to the old row command names, so they no longer match the new menu. The fixed-size tables and the reach and general grids must keep refusing row changes from the context menu and still show their existing messages, so table shapes stay intact.

Two handlers on frmMain watch BeforeContextMenu. fg_BeforeContextMenu covers fgDams, fgIntakes, fgStreams, fgTribs, fgKinetics, fgScaleFactors, fgHeadwaters, fgDischarges and fgStandards. fgBrRc_BeforeContextMenu covers fgReaches and fgGeneral. Each one matches the DeleteRow, NewRow and InsertRow values of ContextMenuEventArgs.ContextMenuTypeEnum, shows an ErrorMsg and sets e.Cancel. The new MyFlexGrid builds its menu with different enum members: AppendRows, InsertRows and DeleteRows. The old names probably no longer exist on the enum, so these Select Case arms either won't compile or won't match what the grid raises.

The fix is to point each Case at the new members: DeleteRows for DeleteRow, AppendRows for NewRow, InsertRows for InsertRow. The messages and the cancel stay as they are. I could let the grid hide the row commands for these tables instead. But both handlers are written around cancelling with an explanatory message, and the reaches/general message sends users to the Add/Insert/Delete buttons, so I'm keeping the cancel pattern.

Other forms may also handle BeforeContextMenu using the old enum names, so I need to search the project for them. A test should right-click each listed grid and check that Append Row, Insert Rows and Delete Rows each show the matching message and leave the row count unchanged. It should also check that commands like Paste and Fill Down still run on these grids.